When building the file list fails with an exception, the error is logged but the file-list completed notification never fires, so anything waiting for the scan to finish is probably left waiting. Folder matching is also case-sensitive, so a folder typed as "c:\data\" finds nothing under "C:\Data\". A failed scan should report completion as unsuccessful and still return what it collected. Folder matching should ignore case, as Windows paths do.

Both GetFileListFast and GetFileList wrap their work in a catch that only calls Logger.Instance.Exception and then returns the partial FileList. The doc comment on GetFileList even states that the completed event is not raised on failure. Listeners of ModelEventAggregator's GetFileListCompleted are probably the only way the UI learns the scan ended, so a failure probably leaves it stuck. I'll call Invoke_GetFileListCompleted(this, false) in both catch blocks, keep returning the partial list, and update the doc comment to match. Cancellation is only noticed at the two ReportProgress calls, and I'm not changing how it is handled. I still need to check whether the success path raises the event inside the try. If it does, an exception thrown after that point would raise the event a second time, this time with false.

The match test is PATH_.Contains(folderPath), which is ordinal and case-sensitive. PATH_ comes from normalising the raw path by stripping the \\.\ prefix and collapsing doubled backslashes. Its casing need not match what the user typed. Lowercasing both strings would work, but it allocates and depends on culture. I'll use IndexOf with StringComparison.OrdinalIgnoreCase and check for a result of 0 or more. That also avoids depending on a Contains overload that takes a comparison. The trailing separator that GetFileListAsync adds still keeps "C:\Data\" from matching "C:\Data2\", so the comment just needs to say that case is ignored.

Tests should cover three things. A forced exception should yield a completed event with false and the partial list. A lower-case folder path should find files stored under mixed case. "C:\Data\" should still not match files under "C:\Data2\".